The Remark tests for JDSOP keep two nearly identical facts. One checks the YDA waybill and logistics id 1327. The other checks a JDE waybill and logistics id 2087. Only the waybill, carrier and expected id differ between them. The JDBSX tests have the same split for an STO order with id 470. Because of this duplication, covering one more carrier code means copying a whole test. I want each suite to have a single Remark test that runs once per carrier. Each case should still assert the exact waybill.update parameters and the success log line, so nothing the current tests check is lost.

Right now RemarkSendsTheWaybillOfTheOrderAgain creates an order with NewOrder, using waybill "YD0001" and carrier "YDA". It stubs 360buy.order.sop.waybill.update to return code "0" and runs the JDSOP Order Remark job. It then asserts the full JSON parameter with logistics_id 1327 and checks that the log contains "JDSOP重新标记快递号成功|". Further down, RemarkSendsTheLogisticsIdOfAJDEOrder does the same steps with "JDE0004"/"JDE" and expects 2087. The only difference is that it skips the log assertion. The two tests share almost every line. What each one actually exercises is just the mapping from carrier to logistics id.

I'll turn the first test into an xUnit Theory that takes waybill, carrier and logisticsId. It gets two InlineData rows: the YDA row and the JDE row. The expected JSON is built from those parameters, with logisticsId and the waybill spliced in. I'll delete the separate JDE fact. As a side effect, the JDE case now also checks the success log, which makes it slightly stricter than before. I'm keeping the other Remark tests as they are, including the SF0002 case expecting 467 and the failure tests. They assert different things, such as mail behaviour and error logs, so they don't belong in the same theory.

I'll put a comment on the JDE row saying it is one of the carriers GetExpressCodeJDSOP writes besides YDA, SFE, EMS and CHP. That explains why it was picked as the second case without hard-coding a claim about the full carrier list. The JDBSX suite has the same structure, so it gets the same treatment. Its second row is "STO0004"/"STO" with 470, and its standalone STO fact goes away. Its refused-EMS test keeps its own expectations.

For the theory, each row has to pin the exact serialized parameter string: key order, the "R"-prefixed trade_no, and the waybill passed through unchanged. It also has to confirm the success log. A fresh deal id from NewID per row keeps the cases independent. Beyond that, I don't think anything outside these test files needs to change.